The private VisualStateRule fields in the BlocoxControleGeraXml business object are explicitly set to null when declared, which is redundant. The declarations should be tidied so the class reads consistently and stops raising analyzer and style warnings about redundant initialization.

The five fields _CodigoFilialStateRule, _DataParaTransferenciaStateRule, _IdBlocoxStateRule, _IdXmlStateRule and _XmlArquivoStateRule are each declared with "= null". For reference-type fields the runtime already zero-initializes them, so the explicit null adds nothing. It only adds noise and trips the usual "redundant default initialization" diagnostic. Dropping the initializers makes these declarations match the neighbouring _BlocoxControleGeraXml field, which has none. I'd rather do that than suppress the warning.

The behaviour is identical. Each field still starts as null, so any lazy-creation checks on these rules, probably in the property getters further down, see the same value as before. The cleanup touches only this file. No new test is needed. The existing tests should still pass, and I'd confirm each rule is still null right after construction and gets built on first access.